The sampling loop in HeliumPump that splits each sampled position into underwater and overwater shares is hard to follow. The loop index is called `num`, and the two depth values are called `altitude2` and `altitude3`. Nothing says which one is measured against the water surface and which against the pump's own dense-medium height. The comment's worked example even refers to `altitude3`. Anyone checking or changing the thresholds has to trace each value back to its source. I want these names to say what they mean, with the pump's behaviour left exactly as it is.

The loop steps through a subset of `localPositions` chosen by `StepAndOffset.Generate` with a step of 25, pulling an index out of `samples.While`. For each position it computes two offsets from the globalised altitude. One subtracts `HeightOfDenseMedium(i)`, which goes through this class's override. The other subtracts `base.HeightOfDenseMedium(i)`, which the comment and branches treat as the water surface. The `base` offset drives the first two branches: fully underwater below -0.5, and a fractional split between -0.5 and 0.5. The override offset drives the later branches. Those probably describe the layer the helium pump maintains above the water, though I should confirm what the override returns before I fix the wording. Right now the names `altitude2` and `altitude3` carry none of that, and `num` hides that it is a sample index.

I'll rename `num` to `sampleIndex`, the `base` offset to `altitudeAboveWater`, and the override offset to `altitudeAboveAirLayer`. I'll update every comparison and `Mathf.Min` expression that uses them. I'll also update the example in the comment, so the 0.2 → 0.3 underwater / 0.7 overwater illustration points at the right variable. I'm deliberately not restructuring the branches or pulling out helpers. A pure rename keeps the review trivial and lets anyone confirm by eye that no threshold or arithmetic moved. All uses are local to this method, so nothing else in the project needs touching.

Since behaviour must not change, the right check is a comparison of outputs. For a few fixed position sets, `fullUnderwaterPositions`, `fullOverwaterPositions`, `localPositionUnderwater` and `localPositionOverwaterFull` should come out the same as before. The sets should include altitudes exactly at -0.5 and 0.5 relative to both surfaces, so the strict-less-than boundaries are covered. A compile is the main guard against a missed occurrence.